When a request to the account server fails at the HTTP level (a server error, a dropped connection), the Daldanex login flow just stops. Registering, logging in, fetching the u8 token and paying all leave the player waiting with no message and no chance to retry. Each of these should end as a visible failure, for example "登录验证失败" or "u8 Token 验证失败" followed by a retry prompt, just as a rejected answer does. Separately, the bind-guest and unbind-user addresses are built with a doubled slash, unlike every other endpoint, and should be fixed.

Today `URLPost`'s single-callback requests only call the callback when a request succeeds. On an HTTP error it logs and drops the callback. I'm changing that so a failed request calls back with null. This is the right level for the fix: every caller needs to learn that the request ended, and the point where the request finishes is the one place that knows it. The catch is that every handler in `SDKDaldanex` that calls `obj.ToString()` inside its post callback (login, u8 token, bind guest, unbind user) would then throw a NullReferenceException inside the coroutine, and the player would again see nothing.

Inside those callbacks I'll use `Convert.ToString(obj)`, which returns an empty string for null. The existing result parsers then get an empty string instead of crashing. I expect `MivaRexResult` and `DaldanexTokenResult` to treat an unparseable body as a failed answer and report `LoginFailed` with their existing messages, but that needs a quick look to confirm. For unbind, `DecodeJsonToDict` on an empty string probably yields null, and the existing `dict != null` check already covers that. I'm not adding a special null branch to each callback. Routing the empty body through the normal parse path reuses the failure messages the players already get for rejected answers.

The register and pay result handlers already check `obj == null` up front, but they just return. Now that null really arrives, that silent return is the bug itself. Register should call `RegisterFailed("daldanex 注册失败")` and pay should call `PayFailed("daldanex 支付系统错误")` so the UI can recover. `LoginNotice` has the same `obj.ToString()` pattern and gets the same treatment.

While in this file, I'll also fix `m_daldanexBindGuestURL` and `m_daldanexUnBindUserURL`. They are formatted as "{0}/user/…", while the login, token and pay URLs use "{0}user/…" or "{0}daldanex/…". That implies `u8URL` already ends in a slash, so these two produce a doubled slash. `GenerateGuestPassword` creates a `RandomNumberGenerator` and never disposes it, so I'll wrap it in `using`. That matches how `MD5Hash` and the web requests are being handled.

The test should stand up an auth server that answers 500 to everything except the server list and a login for one known user. A failed login request must give "LoginFailed daldanex 登录验证失败" then "LoginReTry". A successful login followed by a failed token request must give "LoginFailed daldanex u8 Token 验证失败" then "LoginReTry". Neither case should give `LoginSuccess`, and nothing should hang or throw.